The news token record has a field named `Wt` that stores a word's width including its trailing space. The name is cryptic and easy to confuse with `W`. Rename it so that it reads as the advance to the next token. Layout behaviour must not change.

In the news layout, each word becomes a `NewsTok` with `X`, `W` (the word's measured width) and `Wt`. `Wt` holds the width of the word plus a space. The layout loop reads the last token's `X + Wt` to place the next word, and it wraps when `x > 0 && x + w > max`. `Wt` really means the horizontal advance, but at a glance it looks like a second width, or a typo of `W`. The same cleanup pass is tidying other unclear names (`detal`, `f14`, the `D` dictionary) and dropping redundant qualifiers like `System.Environment`.

I'm renaming the record's positional parameter to `Advance` and updating the one reader in the layout loop. The values stay the same, so wrapping and link detection don't change. Because it is a positional record, any other code that reads `.Wt` or builds the record with a named argument will fail to compile. Hit-testing or drawing code probably uses it, so I'll let the compiler find those uses. A test should confirm that token X positions and line breaks match the old layout for sample text.